Marking a PMS record as ignored writes the logged-in user's id into ID_UZYT_MOD by forcing it to int. This no longer fits how the logged-in user's id is provided. The modification record should carry that id exactly as given, with no narrowing or type mismatch.

When the ignore update succeeds, the code builds the UPDATE on ZRODLO_STAN for the audit fields. It sets ID_UZYT_MOD from AdminPrefs.Instance.GetIdZalogowanego() with an explicit (int) cast. The id getter is probably changing its return type alongside this work. If so, a hard cast to int either stops compiling or silently narrows the value. The simplest fix is to drop the cast and let string.Format render the value in its own type. The TypyZdarzenZrodlaStanu cast stays, because the enum really does need converting to its numeric value for the SQL.

I still need to check the new return type of GetIdZalogowanego. If it can be null, the formatted text would leave ID_UZYT_MOD empty and break the statement, so that case needs its own handling. Other callers that cast this id the same way should be searched and updated too. A test should confirm that the generated statement contains the user id exactly as returned, including values outside the int range if the type is wider.